A skater's age is computed by dividing the elapsed days by 365, so leap days accumulate. A skater a day or two short of a birthday is reported a year older. Ages, both as of a given date and at the current moment, should follow calendar birthdays.

Today GetSkaterAge subtracts the date of birth and an optional year-start offset from the reference time and divides TotalDays by 365. BirthAge does the same division against DateTime.Now. Each leap year adds a day. A birthday of 12 June 2000 has six leap days before 10 June 2024, so the old formula already returns 24. The fix is to compare calendar years: take the year difference and subtract one if the reference date falls before the birthday moved into that year with AddYears. I keep the offset, applied to the reference date. Dividing by 365.25 would only move the error around. BirthAge should delegate to GetSkaterAge with DateTime.Now rather than keep its own copy of the formula. A 29 February birthday is handled by AddYears, which clamps to 28 February.

The test should pin the 2024 case at 23. It should also check BirthAge for someone whose 24th birthday is two days away.